The item-grid paging code in the main menu, along with the sales-row highlight code, is hard to read and review. Local variables have meaningless numbered names such as control2, control4, item2, mid2, max2 and obj2. Every access to the right-hand content panels is wrapped in a redundant cast, and the column and row percentage sizes go through throwaway temporaries. I want this code cleaned up so the names say what each value is and the noise is gone. Nothing visible should change: paging, clearing of trailing cells, event wiring and row highlighting must all behave exactly as they do today.

The methods that fill the right-hand item grid walk the current page's items and fetch the cell at the same index from tabPanelRightContent or tabPanelRightContentKeyboard. Depending on ItemStyle, each cell is treated as a UCItem, UCItemMid or UCItemMax. The method binds the data, sets colours and visibility, and removes and re-adds the ucItem_Selected handler. A second loop runs from index up to nRightPageSize. It clears the leftover cells, hides the mid and max variants and unsubscribes Selected, so an empty cell on a short last page cannot raise a stale selection. The logic is sound. The code is just noisy.

Three things make it noisy. Every panel access is written as ((TablePanelEx) this.tabPanelRight...).Controls[i], and the cast adds nothing when the field already exposes Controls. Locals carry numbered names like control2, control3, control4, item2, mid2, max2 and obj2, which say nothing about their role. In the layout code, the percentage for each ColumnStyle and RowStyle goes into num3 or num4 on one line and is used on the next. My plan is to drop the casts, name the cell lookup cellControl, give the second-loop variables the same names as their first-loop counterparts (item, mid, max, control), call the sales-row loop variable rowControl, and pass 100f / nColumn and 100f / nRow straight into the style constructors. I'm leaving the odd "(x != null) && ((control = x) != null)" pattern and the repeated "as UCSalesRow" casts alone. Reshaping those would be a structural change, not a rename, and I want this pass to be trivially reviewable.

I have to confirm two things before I trust that dropping the cast is a no-op. First, I need to check the declared type of both panel fields. Second, I need to check whether TablePanelEx hides Controls with its own member. If it declares a new Controls and the fields are typed as a base class, removing the cast would switch which member runs. If the fields are already declared as TablePanelEx, or TablePanelEx doesn't redeclare Controls, behaviour is identical.

The renames carry a scoping risk that the compiler will catch, but I should think it through first. In the first paging method, the second loop declares a local called control, and the first loop assigns to a variable of the same name. C# rejects a nested declaration that clashes with a local in an enclosing scope. So I need to check that the first loop's control is declared inside that loop body and not at method level. If it isn't, the second loop needs a different name. cellControl, item, mid and max each end up declared in sibling loop or if bodies, so reusing them is fine. obj2 is the foreach variable, so renaming it touches only that loop body.

The inlined percentage is the same float expression passed to the same float parameter, so the column and row sizes don't change. The comments that explain why cell i lines up with item i, and the warning about the #f8f1e5 highlight colour, stay exactly where they are. They describe invariants that the renames don't affect.

No other files need to change, since every name I touch is local. A test should show that the behaviour stays the same. Paging to a short last page should leave the trailing cells cleared, hidden for the mid and max styles, and with no Selected handler attached. Paging back and forth should not double-subscribe ucItem_Selected. The grid should still split evenly by nColumn and nRow. Moving the selection in the sales list should still reset the previously highlighted row's colours and fonts.